The comment above the discard timer in OrdersManager misdescribes the antispam wait: it says the 160 value is a delay and that players from tutorial level 13 on get none. It should state the real behaviour so nobody "fixes" the wrong thing.

When an order is discarded, or collected, since collect goes through the same path, the code resets the slot's ORDINI_ fields. It then sets the antispam timer differently depending on whether loadInt("tutorial_level") is below 13. The comment treats 160 as the length of the delay and claims discarding leaves no delay from level 13 onward. My reading is that Discard_Temp counts seconds already waited toward Discard_Time (180). A start of 160 therefore leaves only a short wait for tutorial players. From level 13 on the full wait applies, probably because the else branch starts the counter from zero, which I still need to confirm. The old wording has the meaning inverted.

I am only rewriting the comment and leaving the logic alone. The short tutorial wait looks intentional, so the text should explain the counting direction and still note that collect shares the path. Nothing functional changes here. If I add a test, it should check the tutorial and post-tutorial wait lengths, not the comment.